Ticking a single application in the P2P Terminator grid and pressing the terminate button does not reliably stop it. The tick is not seen as selected, most of all on Mono. Only the ticked application should be stopped and marked "Stopped"; unticked ones keep running.

Right now the kill handler walks dataGridView1.Rows and compares cs.Value == cs.TrueValue. That comparison has two problems. It is a reference comparison between objects, so a boxed or separately built "0" may not match TrueValue. And under Mono the checkbox cell stores a bool rather than the "0"/"1" strings, so it never matches at all. There is a third problem too. The terminate control is a ToolStripButton, which takes no focus, so a click in the checkbox leaves the cell in edit mode and the tick is not yet committed when the handler runs.

I will call dataGridView1.EndEdit() before the loop. Then I will test true.Equals(cs.FormattedValue), which is true for a ticked box on both runtimes. That is better than adding a Mono-specific branch around TrueValue. The column comment should also say this. The test ticks Deluge by invoking OnCellContentClick and then clicks toolStripButton2. It should pin down four things: the Deluge process exits, its status becomes "Stopped", its checkbox becomes read-only, and Nicotine+ stays "Running" with its process alive.